The damaged-stock screen has no test for its normal way of working. Nobody checks that a person can type a line into the entry grid, see the item's name and unit filled in from the barcode, save it, and have the quantity taken off stock. Nobody checks that moving the focus into and out of an empty search result list is harmless either. The helper that clicks a grid row the way a person does is private to the purchase tests, so other screens' tests cannot use it. It also cannot reach a row that is scrolled out of view.

Today `Pick` in the purchase tests finds the index of the row whose first column matches the id and refreshes the grid. It takes that row's first-cell bounds with `GetCellBounds`, focuses the grid, and then calls `OnMouseDown`, `OnClick` and `OnMouseUp` through reflection with a left-button event two pixels inside the cell. That is a faithful imitation of a click, but it lives inside one test class. The stock count tests now need it too: they need to click a line in `DataGridPODetail` after a second search has refilled the list.

The helper also has a weakness. It takes the bounds of whatever row index it is given. If that row is scrolled out of view, the point it clicks probably does not land on the row. I am moving the whole routine into the shared `Ui` class as `ClickRow(g, row)`. Before it measures the cell, it calls `ScrollToRow` when the grid is a `NorroRel.MyDataGrid`. Plain `DataGrid`s have no such method, so they keep the old behaviour. `Pick` shrinks to finding the index and passing it on, and everything else about the click stays the same.

For the damaged-stock screen I am adding a test that works the way the user does. It receives 10 of a new item and opens `FormStokRusak` with a category text set. It makes `DataGridStokRusak` the active control, then puts the barcode into the current row, which it reaches through the form's `BindingContext` for the grid's data source and member. Moving `CurrentCell` to column 1 should trigger the lookup. The test pins the result to the item's name and "PCS" in `Nama` and `Satuan`. It then enters 3 in `Jumlah`, clicks `ButtonMasuk` with dialogs answered, and expects stock to be 7.

The second half covers an edge case. The test switches to the view tab, filters on tomorrow's date for both ends of the range, and asserts that the `DataGridLihat` table has zero rows. It then sets the active control to that grid and back to `ButtonFilter`. Focus events on an empty list are probably where a handler might index a row that does not exist, so the test only needs to get through both focus changes without an error.